Several helpers in the Common.CommonHelper namespace write single-statement if and foreach bodies without braces: the texture-load callback, MakeRows, GetGameObjectPositionFromUICameraToTagCamera, the label text setter, DoFuncAfterFunc and the panel-closing helper. This breaks our style rule that every control body is braced and separated from the following statement by a blank line. Unbraced bodies make later edits easy to get wrong, since a new line may look guarded when it is not. These helpers should follow the rule, and their behaviour must stay exactly the same.

Right now these helpers guard their single statements with bare if and foreach. Examples: the null check on uiTexture before setting mainTexture, the check that skips the template when destroying children in MakeRows, the repositionNow flag set on UIGrid, the early return false in GetGameObjectPositionFromUICameraToTagCamera, and the null checks on the before and after delegates in DoFuncAfterFunc. The logic is correct. The risk is in maintenance: if someone adds a second line under one of these, it runs unconditionally and nothing flags it. MakeRows is the worst case, because a bare foreach wraps a bare if, so the nesting is only visible from the indentation.

I'm only adding braces around each body and a blank line after each block when code follows it. I'm leaving the rest alone: no reordering, no renaming, and no switch to null-conditional calls such as onLoaded?.Invoke. That rewrite would be shorter, but it is a different change. Keeping this one purely structural keeps the review trivial. The same pass is probably running over other helper files, and those should get the same treatment.

The risk to watch for is the scope of each brace. The destroy loop in MakeRows has to stay inside the foreach and under the template check. In DoFuncAfterFunc, the yield must stay outside both if blocks so the wait still happens when before is null. No existing test should need to change. If there is coverage, it should confirm that MakeRows still keeps the template and destroys the other children, and that DoFuncAfterFunc tolerates null actions on either side.